Dimensions created by the dimension commands get the wrong annotative state. When the chosen dimension style is not annotative, the new dimensions are still marked annotative, and the reverse also holds. Created dimensions should follow the annotative setting of their dimension style.

In AeckDimension, both places that build dimensions start `AnnoType` at `AnnotativeStates.True`. They switch it to `False` only when `getDimStyleAnno(LO_DimStyleName)` returns true. So the condition is inverted: an annotative style gives non-annotative dimensions, and a plain style gives annotative ones. The fix is to negate the check at both sites. I'm keeping the existing default-then-override shape rather than restructuring it, since the two blocks are duplicates and the bug is just the missing `Not`. I should probably check for any other caller that uses the same pattern.

In the editing tests, the styles these cases use are probably non-annotative. The tests should therefore pin down that every created dimension reports `AnnotativeStates.False`. That covers both the multi-dimension case and the single-dimension case, next to the existing measurement and DimLinePoint assertions. A case using an annotative style would also be worth adding.